The week panel's Init uses meaningless names: v for the incoming week list, k for a counter, u for each spawned object, i for each entry, and instance for the list of WeekTip components. That makes the code hard to follow, especially the rule that each tip's index must match its entry's position in weeks, which HandleOverOne depends on. Please give these clear, descriptive names and keep the doc comment and inline comments in step with them. Behaviour must stay exactly the same. This fits the naming cleanup going on across the other panels.

In WeekPanel, Init casts data to List<WeekListData> into v and copies it to the weeks array. It resets currentIndex and creates the instance list. Then it loops with counter k, instantiating tipsGo under goContainer as u, activating it, calling WeekTip.Init(i.type, k) and adding the component to instance. HandleOverOne walks instance and matches weekTip.index against the argument. The names say nothing about their roles. "instance" especially reads like a singleton rather than a collection of tips.

I'll rename the field to tips, the cast list to weekList, the counter to tipIndex, the loop variable to week and the spawned object to tipGo. HandleOverOne then iterates tips. I'll keep the explicit counter instead of switching to a for loop over weeks, because the aim is naming only. Changing the loop shape would risk altering the index-to-position pairing the comment describes. I'll also leave alone the oddly named indxe parameter in HandleOverOne, the tipsGo template field, and the repeated GetComponent call. The summary comment and the comment about the index both mention the old names, so they need rewording.

Edge cases stay as they are. Data that isn't a List<WeekListData> still leaves weekList null and makes ToArray throw. An empty list still leaves weeks empty before Refresh reads weeks[currentIndex]. A check would confirm that each tip's index equals its position and that hovering still highlights the right tip. It should also confirm that nothing outside this class refers to instance, since it is private.